The YWJT leap skill sometimes never finishes its run toward the jump point. The caster keeps moving and turning and never reaches the attack phase. This happens when the target point sits at a different height from the caster, or when movement is blocked. Separately, if camera shake is turned off for the skill, the enemies are never damaged at all. I want three things. The run should always end within the intended jump time. Arrival should be judged on the ground plane. The hit should land exactly once per cast whether or not the camera shakes.

Today the run phase computes the full 3D distance between the caster and m_vecJumpPos. It keeps moving and calling LookAt while that distance is greater than 2.0f, and advances m_sUpdateStatus only once it drops to 2.0f or less. m_fSpeed is chosen so the run covers the starting distance in m_fJumpTime seconds. The loop itself has no time limit. The caster is also pushed down each frame to stay on the ground. So when m_vecJumpPos is more than about 2 units above or below where the caster can stand, the 3D distance never falls under the threshold. A wall or other obstacle has the same effect. In both cases the skill stays in this state for good.

I plan to do two things. First, measure distance on the horizontal plane by replacing the caster's y with m_vecJumpPos.y before taking the distance. Second, record GameTime.time into m_fSCCreateTime when the run starts, and leave the run once m_fJumpTime has passed even if the point is still far away. With two exit conditions, the branch for leaving the run becomes a plain else. That avoids a gap where neither branch fires.

The hit phase has its own problem. The one-shot guard for shake and damage is m_bIsShakeCamera itself. If shake is disabled for this skill, the check never passes and damage is never applied. I will add a separate m_bHitDone flag, reset to false with the other fields. The damage block will depend only on that flag and the m_fBreakTime check, and the shake call will sit inside it, still guarded by m_bIsShakeCamera.

Reusing m_fSCCreateTime as the run start is acceptable only if later code overwrites it before the m_fBreakTime comparison. I still need to check that the skill-animation start sets it again. If it does not, the break-time delay would be measured from the start of the run and the hit would land early. I also need to check what else reads m_bIsShakeCamera.

Tests should cover four cases:
- A target well above or below the caster still reaches the next state.
- A blocked run ends after roughly m_fJumpTime.
- Damage is applied once per cast with shake on.
- Damage is applied once per cast with shake off.